Several gameplay behaviours are wrong or untested. After death the player respawns almost at once instead of watching the dead camera for its set time. A prop held with the use key is not checked to stay in front of the player as they walk and turn, or to be pushed forward when let go. Only the all-wheel drive car is exercised, so the front- and rear-wheel drive grid cars are never checked to power their own wheels. The NPC should wait quietly while the player is in a car, then follow again. All of this needs fixing and pinning with gameplay tests.

Today G13 kills the player with an explosion, checks that one DeadCamera exists and the player is parked below -999, and after only two more frames expects the player back at Spawn with height 100 and no DeadCamera left. That expectation fits a respawn that ignores the dead camera's seconds. I want the test to describe the real rule: the camera stays up for its duration and the player stays inactive. I'll step 140 frames and assert that exactly one DeadCamera exists and fps.gameObject is not active. Then I'll step 12 more and expect the respawn at Spawn, once. That brackets the timing without pinning an exact frame. The death path probably needs a look to make it wait.

G16 now only checks that E grabs the Cube and E again clears HoldObject. Nothing checks where the prop sits while held or what happens on release. I'll hold W, feed Mouse X 30 for a single frame, then walk 20 frames. The player should end more than 3 units from the origin. The cube should stay kinematic, have a yaw of 30 degrees, and sit at drag.distancecamera along player.forward. Measuring the dot product rather than the full offset keeps the check free of the vertical offset. On release, the cube's velocity should equal player.forward times 2 and it should no longer be kinematic. FPSDragObject probably needs changes to follow the player and to push on release.

G17 forces car.Drive to FWD on the scene car and holds S to read -150 torque on the front wheels. That tests a drive mode the scene car doesn't use and hides whether each grid car is set up right. I'll drop the forced drive and the reverse check, keeping only the 1.5 audio pitch at 300 rpm and the wheel position. Then I'll instantiate VehiclesStandart[1] and [2] at the player and enter each one. The comment in the test says those are the front-wheel and rear-wheel drive cars, with index 0 being the all-wheel drive scene car. For each, after one frame holding W, I'll compare FL, FR, RL and RR torque: 150 on the powered pair and 0 on the other. Releasing A after the button check, and releasing W and exiting before destroying each car, keeps input state from leaking into the next car. The prefabs' drive settings may need correcting.

G19 checks that the NPC closes 0.4 units on the player in 10 frames. While the player is in a car the player object is inactive. The AI should then drop its target and stand still, not chase a stale transform or throw. I'll drive the player toward the car with D for 30 frames and enter it. After 10 frames, ai.target and ai.otherTargetPoint should both be null, the NPC should not have moved, and Engine.log should hold nothing containing "Exception". After exiting, otherTargetPoint should equal the earlier point and the NPC should have moved. The collision-damage part of the test stays as it is.

The test names grow to match what each one now claims, since the names read as the behaviour spec.

Edge cases: the dead-camera window needs slack on both sides, hence a range rather than an exact frame. Float yaw and distance are compared to 3 decimals. The velocity comparison relies on Vector3 equality, which is approximate. On the menu side, a related small-script test also needs to check that Standart shows its container and hides the NPCs box.